A "Run Schedule" task cannot point at an automation schedule; only other schedule kinds can be chosen. Users want to pick "Automation" as the schedule type and then choose an automation by its name, so that one schedule can trigger an automation's own tasks, such as creating a folder. The run should work the same way as a normal automation run, including its success being recorded in the schedule history.

As I understand it, the run-schedule task form and the code behind it in clsMarsTask only handle report and package schedules. An automation is identified by its AutoID in AutomationAttr, and its schedule row in ScheduleAttr has ReportID and PackID both 0. So the existing lookup probably never finds it, or never dispatches to the automation runner. The form already puts the chosen target's ID in the task row. For automations I want that value to be the AutoID, held in PauseInt the way the other types hold theirs. At run time, ProcessTasks has to read it, find the ScheduleAttr row whose AutoID matches, and run that schedule's tasks through the normal automation path. That avoids a second, separate way of running automations.

The "Schedule" combo must list automations by AutoName when the type is "Automation". The automation's own run has to write a ScheduleHistory row keyed by AutoID, not under the outer schedule. The test should check that the stored PauseInt equals the AutoID. It should also check that ProcessTasks returns true, that the nested create-folder task actually ran, and that history shows Success = 1 for that AutoID.